Clients are disconnected when a perfectly valid packet happens to start late in the receive buffer, or arrives split across several reads after earlier packets were processed. The connection should only be dropped when a single packet is genuinely larger than the buffer.

Right now the receive loop rejects a packet when `curProcPos + packetSize > ZPacketOut.BUFFER_SIZE` and calls `ShutdownSocket()`. That tests where the packet sits in `fullPacket`, not whether it is too big. A legal packet that begins after several already-handled packets trips it. On top of that, a partial packet is only moved to the front when `inBufferLength >= ZPacketOut.BUFFER_SIZE / 2`. Otherwise the unfinished tail stays at a high offset, and the next receive may not have room behind it.

I'll make the shutdown depend on `packetSize` alone. Whenever a packet is incomplete and `curProcPos > 0`, I'll compact the remaining bytes to offset zero, so the rest of the packet always has the full buffer to land in. I'm choosing this over a larger buffer or a ring buffer because the `BlockCopy` compaction is already there. A packet of exactly `BUFFER_SIZE` is still accepted, since the test is strictly greater. When `curProcPos` is already zero, nothing is copied.

I still need to check that, after the copy, `dataLength`, `curProcPos` and the next receive offset are reset consistently. I'm not sure what `inBufferLength` tracks.

A test should send many small packets and then a large, valid packet split across reads, and expect it to be delivered. A header that declares a size above `BUFFER_SIZE` should still close the socket.